On Mono, when a coach or student grid has been scrolled horizontally and is then rebound, the first column of the rebuilt grid is hidden or offset, as if the old scroll position survived clearing the columns. The rebuilt grid should start at its first column. The same happens on the team, tests and rooms grids.

The rebind methods for dgvCoach and dgvStudent set CurrentCell to null before Columns.Clear, because Mono throws while a button cell is current. After that the columns are rebuilt. On Mono, though, a grid that was scrolled sideways seems to keep its horizontal offset, its first displayed column, once every column is gone. The rebuilt columns then show up shifted. Nulling CurrentCell does not move the view, so the stale offset is still there when Clear runs.

The simplest fix that stays inside the existing pattern is to make cell [0,0] current first, which scrolls the grid back to the origin, and then null it as before. I guard this with RowCount > 0, because indexing [0,0] on an empty grid would throw. An empty grid probably has nothing to keep. The team, tests and rooms grids use the same clear sequence, so they need the same line. A check on Mono should scroll a grid right, trigger a rebind, and confirm the first column is visible and that clearing an empty grid still works.